Physical types go by several names across the chemistry container code: SOLIDON, PARTICLE, MIXTURE, Blend, NONE and Unknown. Each channel's default list must use the single agreed set. By default a new channel should pass gas, solid, liquid and solution, so that solutions move between containers without extra setup.

Each Channel starts with transferablePhysicalTypes set to GAS, SOLIDON, LIQUID and PARTICLE, and its doc comment says the same. The rest of the container code is moving to one PhysicalType vocabulary: Gas, Solid, Liquid, Solution and Invalid. The particle check in the drug wrapper becomes a plain Solid check, so particles are treated as ordinary solids and PARTICLE has no role in a channel's default. The old names in this default therefore have to go. Solution takes PARTICLE's slot because the transfer switch sends Liquid, Gas and Solution through TransPhyTypeDrug, and a channel that rejected solutions would block that path.

I only touch the default list and its comment. SetPhysicalTypes can still replace the list, even with null. I am not checking for null here, and how null is handled downstream still needs a look. Invalid stays out of the default. A test should check that a new Channel allows exactly Gas, Solid, Liquid and Solution, and refuses Invalid.